The global label tests always create a new project/tree bridge. With more than one test sharing the root "Project", a second bridge can appear in the same project, and tree items then resolve their shown data through whichever bridge is found first. The tests need to reuse the project's existing bridge.

Today the global label test gets or creates the "Project" root. It then always calls provider.CreateElement for a ProjectAndTreeViewBridge named "Bridge" under it. Tree items now look up their shown project element by walking to the root and calling FindFirstDescendant for the bridge type. If another test, such as the new body execute order test, has already created a bridge in the same root, this test's SetElementIds mappings go into a second bridge that the lookup probably never reaches. The items would then fall back to themselves, and the assertions could depend on test order.

I will first look for the bridge with project.FindFirstDescendant(TreeViewTypes.ProjectAndTreeViewBridge) and create one only when none exists. This matches the pattern the new execute order test uses. Resetting the root between tests would be the other choice, but it is heavier. The test should still pin down that the global labels come out in the folder's sort order, however the tests are ordered.